In ReplicationPlanner, two engine checks still use the old enum names EngineType.SqlServerFile and EngineType.Xtrf. The rest of the code now calls these engines LocalDb (a SQL Server database file) and Excel. The planner should keep its current behaviour under the new names. Unmatched tables should still be included for the LocalDb engine. Metadata reads for Excel workbooks should still be deduplicated per file path.

The planner makes two engine-specific decisions. When it resolves target names, it sets includeUnmatched to true for the Portable app or for the SQL Server database-file engine. When it queues a metadata request, it returns early for the spreadsheet engine if the source's FilePath is already in the shared names set, so each workbook is read only once. Both checks and their comments use EngineType.SqlServerFile and EngineType.Xtrf. The engines now go by LocalDb and Excel, so I point both comparisons at EngineType.LocalDb and EngineType.Excel and reword the comments to match. I leave the logic alone: the AppName.Portable branch, the CanReadAllMetadataAtOnce and recreateMd guard, and the names.Add dedupe stay as they are. I still need to check that no other code compares against the old enum members.

A test should pin down two things. A LocalDb target must still produce an includeUnmatched planner. Several Excel sources that share one file path must queue exactly one metadata read. The new SQLite metadata-fetch test does not touch either branch, so it only shows that the general planning path still runs.